In the PT/PVT single-motion form, the table code assumes the grid always ends with the blank "new row" that appears when users may add rows. When that option is off, the last real row of points is silently left out of both PT and PVT moves. The Add Row button still inserts rows, and Delete Row refuses to remove the last real row. The table should behave correctly whether or not user row-adding is enabled: every real row is sent to the axis, and only the placeholder row is protected from deletion.

Right now MovePt loops to dgvPvtTable.RowCount - 1. MovePvt sizes its three arrays to RowCount - 1 and loops to the same bound. Both rely on the trailing new-row placeholder that the DataGridView only shows when AllowUserToAddRows is true. If that flag is false, there is no placeholder, so the last real point is dropped. The delete handler has the same assumption. It compares SelectedCells[0].RowIndex + 1 against RowCount, treats the last index as the placeholder, and won't delete it.

I'll compute the real row count from AllowUserToAddRows in both move methods, RowCount - 1 when it's true and RowCount otherwise, and use that value for the loop bounds and the array sizes. For delete, I'll check the selected row's IsNewRow property directly instead of doing index arithmetic. That asks the grid which row is the placeholder, so it's correct in either mode, and I prefer it to copying the flag check into another spot. For btnAddRow_Click, I'll return early when AllowUserToAddRows is false so the button follows the same setting as the grid. I should check whether any other code toggles that flag at runtime or counts rows in the same way, because it may need the same fix.

Edge cases: an empty grid with adding disabled gives a row count of zero and empty arrays. What the axis calls do with zero points still needs a look. With adding enabled and only the placeholder present, the result is also zero. Tests should cover both flag states. Every real row's position should reach the PT and PVT data. The placeholder row should never be deleted, while the last real row should be deletable when adding is disabled. Add Row should do nothing when adding is off.